Order and order-item states are described by several overlapping enums in the core business logic. The archive/export code compares against one set, while the sales-flow reports filter order items by an order-level state, which is a mismatch. The kitchen queue's shared models also need these states. I want one shared definition of order state and order-item state used everywhere, so comparisons mean the same thing across the core, the reports and the queue. Exported orders must keep their current Russian item-state labels, and archive counts must keep matching what is exported and deleted.

Today the archive logic filters closed orders with `DbOrderState.Closed` and maps item states through `DbOrderItemState.Edit` and `DbOrderItemState.Cancel` when it builds `ZalneVo.IE.Models.Order`. The sales-flow code elsewhere filters `OrderItems` with `OrderState.Ok`, an order-level value applied to items. The new kitchen-queue models in `ZalneVo.Shared` already type their fields as `OrderState` and `OrderItemState` from `Evlalix.Cafe.Library.Enums`. So I will point this file at that namespace and use `OrderState.Closed`, `OrderItemState.Editing` and `OrderItemState.Cancelled`. Keeping a separate `Db*` copy would just add another pair of enums that have to be kept in step.

The risk is in the stored values. These comparisons run inside EF queries, so the enums compare as numbers in the database. I still need to check that `OrderState.Closed` has the same underlying value as `DbOrderState.Closed`, and that `Editing` and `Cancelled` match `Edit` and `Cancel`. The entity `State` properties probably also need to be typed with the shared enums for these expressions to compile. The export mapping stays the same: Editing becomes "Редактирование", Cancelled becomes "Отменен", and anything else becomes "Заказано".

The date-range filter in the count method and in the export method uses identical bounds and state, and the comment asks that they match `RemoveOrders`. `RemoveOrders` still needs a look to confirm it uses the same closed-state value. The initial date-range query also moves to `OrderState.Closed`. A test should seed closed and non-closed orders across the boundaries and check that the count equals the number exported. It should also check that the count equals the number removed, and that items in Editing and Cancelled states, plus one in another state, export with the three expected labels.